Two inputs need to be handled reliably and kept that way. A config line written with spaces around the equals sign, such as "urls = http://localhost:5000" under a [VL] section, must be found by its key name. A session folder ending in a backslash, passed on the service command line, must arrive as one intact argument. Otherwise a bot silently gets no URL, or gets a wrong session path.

Both cases are easy to break. An INI-style reader that splits on '=' without trimming would store the key as "urls " and the value as " http://localhost:5000". A lookup of "urls" would then miss, or the URL would keep a leading space. I still need to check how BotConfig.Parse handles this today, so the test feeds exactly that line through a temp file and asserts that GetTask("VL").GetValue<string>("urls") returns the clean value. The same assertion also checks that the value is trimmed. The file is deleted afterwards, as the neighbouring test does.

For the command line, the risk is the Windows quoting rule. A backslash right before a closing quote escapes that quote. So a quoted C:\Sessions\B2B\ could swallow the following argument. I want a round trip rather than a check of the raw string. I add spath with the trailing backslash, follow it with apipipe "abc", build the text with GetAsCommandLine, and parse it back through the CommandLineArgumentCollection constructor. Asserting both values catches the merge. Whether the current quoting already doubles trailing backslashes still needs a look.